On Mono, printing to a printer name that Mono doesn't recognise goes wrong. Setting the name can throw an exception. Worse, the print job can silently go nowhere with no error at all. Users should instead get the usual "printing failed" message, so they know nothing was printed.

Right now the print routine assigns the given PrinterName to Printer.PrinterName whenever the name isn't empty. Later, inside a Try, it calls .Print() and turns any exception into the translated EGUPrintingFailed message box. Mono breaks this in two places. First, assigning an unknown printer name throws, but only after the name has already been stored, so the exception escapes before the existing error handling is reached. Second, even when the assignment goes through, Print() on an unknown printer does nothing and raises nothing, so the user never learns that the job failed.

I'll swallow the exception from the assignment. The name still sticks, so the later check judges the right printer. Then, just before printing, I'll check PrinterSettings.IsValid and throw InvalidPrinterException when it's false. That routes the failure through the existing Catch, and the user sees the same message and the exception text. I prefer this to a separate message box because it reuses the translated failure path. A test should confirm that an unknown name on Mono shows the failure message, and that an empty name still uses the default printer.